The game tests can start a game and check the opening state, but they cannot yet play a round. There is no way for a test to drive the player through the streets with the keyboard to a chosen bank, open the lock game there, and then drive off to a highway exit to win. Without this, the heist and escape flows can only be checked by hand. The tests should be able to steer the player reliably along real streets, avoid triggering banks they are not aiming for, and fail with a clear message when the player gets stuck.

The shared test base can start scenes, run input commands, step frames and look up components, but it has nothing that moves the player. The new game tests need to hack a bank and then escape to a highway end. Both mean steering Player.instance from its current crossroad to a target through the street graph, pressing W, A, S or D at the right moments. I also want a helper that checks a point lies on a street. StartTests currently uses Street.HasPoint for the bank positions, and I would rather have a tolerance-based check that I control in the tests. So I add OnSegment, which clamps the point into the bounding box of an axis-aligned segment and compares the distance against a tolerance, and OnStreet, which builds on it.

For driving, the natural unit is the crossroad graph. I gather every crossroad from world.Streets and expand neighbours with BaseUnit.GetAvailableMoves. A breadth-first search from player.endCrossroad gives a shortest route in crossroads. Positions are Vector2 floats, so I compare them with a 0.01 tolerance rather than exact equality. The previous map is still keyed by exact positions, which probably works because crossroads share identical coordinates. Walking back from the target builds the route. Each frame I find where the player's end crossroad sits on the route. If it is not on the route (a wrong turn, or the first frame) I search again from the current end crossroad. I press a key only when the wanted direction differs from player.NextMoveVector, or on the first frame. That avoids spamming input and still corrects the queued turn.

Banks make this harder. Driving past a bank on the way would open the lock game by accident. So when no follow-on target is given, as in Escape, the search skips edges that pass within 2 units of any PoiGameObject. When a target is given (reaching a bank), I allow those edges, because the last leg must enter the bank's street. For DriveToBank I take the bank's localPosition, find its street with OnStreet, and get the two crossroads on either side with GetAvailableMovesOnStreet. I drive to one side and then on toward the other, so the player travels along the bank's segment until Stage becomes Hacking. If the route already arrives through the other side, it already passes the bank, so I don't append the second side.

A react callback runs before each step so tests can answer popups or police events mid-drive. The loop is bounded at 300 seconds' worth of frames (300 × Engine.FramesPerSecond), so a stuck player fails instead of hanging. On failure the assertion message holds the route, the start and end crossroads, the position and the stage, which should make failures readable.

Some edge cases still need care. If the target cannot be reached when banks are excluded, First will throw. That is acceptable as a loud failure, but the exclusion radius may need tuning. Key falls back to D for any direction that is not up, down or left, so routes must stay axis-aligned, and the street grid should guarantee that.

Related fixes make a full round testable. UpdateTopPanel is empty today. It should show soft currency plus bonusGold, and fuel, with very large fuel shown as ∞. Losing should report to Wallet. The bonus3 case writes bonus slot 0 but should write slot 2. Police should spawn at their start crossroad. The tests should pin down that Hack reaches Running after the correct lock, that Escape reaches End, and that bank positions satisfy OnStreet.